The contour interval control shared by the DEM contour dialog and the contours dialog has meaningless member names. Callers read `method_0` through `method_9`, `class625_0` and `gcontrol4_0`, and the shared "browse for a layer file" helper on `Form2DSetup` is `smethod_2`. The contours dialog also calls the same operations by different names than the DEM dialog does. No one can tell what a call does without opening the control. Give these members clear names that describe what they do, and use the same names in every dialog. Nothing the user sees should change.

Right now the DEM contour dialog drives its interval control through opaque calls. In Load it assigns `gcontrol4_0 = cmbDEM` and calls `method_0()`, and `RestoreSettings` then calls `method_1`. `SaveSettings` calls `method_2`, `ValidateInput` ends with `method_3()`, Shown calls `method_9()`, and the DEM height range goes in through `method_7`. `btnCreate_Click` calls `method_6()` and then passes `class625_0` to `SetIntervals`. Only the comments give any hint of purpose. The contours dialog uses its own vocabulary for the same control: `theInterval`, `UpdateDisplay`, `RefreshUnitChange`, `RetrieveState`, `LoadState`, `Initialize`, `IntervalsAreValid` and `GetIntervalValues`. It also calls the layer browse helper `BrowseLayer`, where everyone else calls it `smethod_2`.

The fix is one descriptive name per operation, used by every caller. Reading each call site gives the names. `method_0` and `Initialize` apply localization, so they become `ApplyLocalization`. The load and save pairs become `LoadSettings` and `SaveSettings`. `method_3` and `IntervalsAreValid` become `Validate`. `method_9` and `UpdateDisplay` become `RefreshScrollBars`. `method_7` becomes `SetMinMaxValues`. `method_6` becomes `CommitMode`. `RefreshUnitChange` becomes `LoadFromLayer`, and `GetIntervalValues` becomes `GetValues`. The state object becomes `settings`, the combo reference becomes `itemGridControl`, and the browse helper becomes `ChooseLayerFile`. I am renaming at the definitions and updating callers directly. I considered leaving thin alias members so that old callers keep compiling, but that would keep two vocabularies alive, and the contours dialog already shows that problem.

The renames must not alter behaviour or call order. In the DEM dialog, `ApplyLocalization` still runs before `RestoreSettings` loads the shared static settings. The contours dialog loads settings first and localizes after, and I am keeping each order as it is. `CommitMode` must still run before `settings` is read for `SetIntervals`. One risk needs checking: if the interval control derives from a container control, the framework already has a `Validate()` method. A new `Validate` would then probably hide it and need `new`, and I should confirm that neither dialog expects the framework version. The names `settings` and `itemGridControl` should also not clash with anything the control inherits.

`Form2DSetup.smethod_2` has callers across many dialogs. These include the DEM-to-points, DEM-to-polygons, polygon-to-raster, slope, line-timeseries and storage creator forms, plus several others, and all of them move to `ChooseLayerFile`. Some of these callers use the returned layer name, so the return type stays as it is. Other callers of the interval control and the browse helper in the project still need a search so that none are missed. The comment above the `CommitMode` call still names the old identifiers and will want a follow-up edit.

A test should show that the dialogs behave exactly as before. Saved intervals should round-trip through `SaveSettings` and `LoadSettings` across two openings of the dialog. `Validate` should reject the same invalid intervals it rejected before. The intervals handed to the raster-to-contour run should reflect the mode committed just before. `ChooseLayerFile` should still return the chosen layer name to the callers that use it.